The stats console and its modules still refer to the engine under its old FrimaEngine namespaces, but the engine now lives under AllalorEngine, so this code no longer builds against it. Point every reference at AllalorEngine so the console compiles again, with its logging and debug-build check working as before.

IglooStatsConsole imports FrimaEngine, FrimaEngine.Logging and FrimaEngine.UIExtensions. It also names two engine types by their full names. One is the shared static logger, created through FrimaEngine.Logging.TaggedLogger.Get. The other is the release gate in startup, which checks FrimaEngine.Logging.Debug.isDebugBuild or m_CurrentConfig.m_ShowInRelease before calling InitStatsConsole.

The engine's root namespace is now AllalorEngine. Fixing the using directives alone would leave those full names broken, so I rename the namespace in both places. The fully qualified Debug reference has to stay qualified, because UnityEngine also has a Debug class. The module files import FrimaEngine.Extension.Unity and need the same rename. I should search the rest of the project for any remaining FrimaEngine references. A test should exercise the console through its engine types: set AllalorEngine.Logging.Debug.isDebugBuild to true, attach an FpsModule, run Awake and a run of Update frames, and check the label text. That proves the console initialises and the module reports a rate.